The Miss Yarn mini-game tests check very little about the hidden template objects in its view. They check that the dice-buy popup's template stays hidden, and nothing else. Nothing checks that the templates for the skill dialog, help popup, rank/awards page and their rows, quest award rows, bad-luck popup, box, selector and role picker stay inactive while the game shows copies of them. A regression that switched a template on would go unnoticed. It would show up as a stray blank popup or row. The tests should pin down that these templates stay at rest when the game opens, when the rules are opened, when the awards page is opened, and when the dice skill dialog is used.

Right now Miss_Yarn_buys_a_die_at_the_day_s_first_price opens the view with OpenFromCity, buys a die and asserts the request and bag changes. The only template check is SocialTests.AtRest(MY, "buy") after the purchase. The skill test taps the dice skill icon and useBtn and then picks face 3. At no point does it check that the skill dialog's template is still hidden next to the copy the code shows. So if code reused a template directly instead of instantiating it, these tests would not catch it.

I'll list every template path right after opening: "skill", "help", "small" with its content prefab, "rank" with its rank and move row prefabs, "ques" and its award item, "badLuck", "award" and its Item, "box", "select" with its item, and "chooseRole". Then, after the purchase, I'll call MiniGameTests.Rules(MY, "help", "HelpBtn"). That shared helper checks the rules template before and after pressing the button, and waits for a CommonRuleWidget. Reusing it keeps this test consistent with the archery and klotski tests. Next I press AwardBtn and wait up to 60 frames for a YarnAwardWidget. Then I check "rank" and its two row prefabs again, because the award page fills rows from those templates. In the skill test, right after useBtn, I assert "skill" is at rest. The copy is on screen at that point, which is exactly when a mistake would show.

One edge case is timing. Checking only after RunUntil confirms the copy exists makes sure the page is really open before the assertion. Otherwise the assertion could pass trivially. The paths must match the prefab hierarchy exactly, so each one still needs a check against the view.